The programming workflow in the debugger leaves stale state behind in a few cases. If the build fails to start, the status-bar progress bar stays on screen. With no target selected, the "is programming" check reports false even when a progress bar is still showing. If the selected target changes while programming, the status-change handler stays attached to the old programmer, so later status events can still reach us. I want the progress UI, the busy state and the event subscriptions to stay consistent in all of these cases.

Right now the busy property returns false as soon as `m_hardwareMgr.SelectedTarget` is null. When a target is selected, though, it already counts a non-null `m_progressBar` as busy, to cover the build and post-build stages. These two branches disagree. A progress bar showing with no target still means we are in the middle of the workflow, so the null-target branch should return whether `m_progressBar` is non-null. That branch should depend on the progress bar alone.

In the programming entry path, when `CheckBuild` returns an error, we only write the message. The progress bar that was put up earlier is never cleared, which leaves the bar orphaned and, under the fixed busy check, keeps us reporting busy for good. Calling `RemoveBuildMessage()` in that error branch fixes it.

The subscription problem is that `programmer_StatusChanged` is attached to whatever programmer was live at start. `ProgrammingFinished` then detaches from `SelectedTarget.Channel.Programmer` at finish time, and if the target changed in between, that is a different object. Re-reading the target can't fix this. I'll store the programmer we subscribed to in a field at subscription time, then in `ProgrammingFinished` unsubscribe from that stored instance and null it out. I'll keep the existing unsubscribe from the current target. Removing a handler that isn't attached is harmless, and that path may also do other cleanup. Edge cases: finish called twice, where the null check makes the second call a no-op, and no target at finish time.

Tests should pin down four things. The busy property is true with no target while a progress bar exists. A failed build start removes the progress bar. After a mid-programming target switch plus finish, the old programmer's StatusChanged no longer invokes our handler. Double finish doesn't throw.